The access-rights enum only knows its rights by short names such as DEF, ADMIN and SYSTEM. The programs refer to the same rights by other names (CONFIGDEF, CONFIGUSERS, ACC_MODIFY and so on), and those names don't resolve. They should work as exact synonyms, so existing code compiles and checks the same rights.

The access-right enum in the IGSS namespace lists each right once, ending with PORTAL, JUSTLOGIN and WINPAGER. The callers use different identifiers for the same rights: configuration rights under CONFIGDEF, ACC_VIEWCONFIG, DISPLAY_DESIGN_ACCESS and similar, user configuration as CONFIGUSERS, tool and maintenance rights that map onto SYSTEM, toggling as OPER_TGL, audit viewing as AR_VIEWAUDITTRAIL, and language as ACC_LANGUAGE. None of these names exist, so those references fail. Other enums in the project, such as the application ids, modules and trace levels, have the same naming gap and get the same kind of aliases.

I'll add these names as members assigned to the existing ones, after JUSTLOGIN and WINPAGER. I won't add them as fresh sequential entries, because they must share a value with the right they stand for. Placing them last, each with an explicit value, leaves the implicit numbering of the original members unchanged. One catch is that Enum.ToString and GetName become ambiguous for duplicated values, so anything that turns a right back into a name probably needs a look. A test should assert that each alias equals its target, for example CONFIGUSERS == ADMIN and OPER_TGL == SENDCMD, and that WINPAGER keeps its old value.